The battle tests cover little of the flight itself: taking off, picking up the first power-up and firing it from the left button. Four core behaviours have no checks. Crashing into the ground should kill the aircraft and bring it back on the path. A quick double press of the avoid button should barrel-roll and spend energy, or warn when energy is short. A fired missile should hit the locked aircraft. A wingman equipped in the hangar should fly beside the own aircraft in a campaign level. The power-up test's expectation for the missile's slot label is also out of date.

The power-up test in BattleTests expects the left slot to read "L:SkillMissile" or "L:SkillSpeedUp". The slot no longer names the missile that way: it now reads "L:44554", probably the skill's id from the power-up configuration. The speed-up still reads "L:SkillSpeedUp". So I change the pattern to "L:(44554|SkillSpeedUp)". The pickup is random, so both outcomes must still pass.

For the ground crash I reuse the Fly prefix and drag the Controls Rocker upward, from 600,300 to 600,260. Pushing the rocker up pitches the nose down, and the ground under the own lane is only a little below the flight height, so 40 frames is plenty to hit it. After F12 and a show, the HP line on Line0 should read "HP:0/1000". The BattleWaring chat should carry the die message. After another 100 frames, `where` on Self should give a first coordinate of 0. I read that as the respawn putting the aircraft back on the path, though the exact meaning of at[0] is worth confirming against Where.

The barrel roll depends on two avoid presses landing inside RollTouch's 300 ms window. Two clicks in the same frame do that reliably, while spacing them with waits would be fragile. At the start the energy is below EscapeEnergyConsum, so the first roll should only produce "not.enough.energy". LeftControl is the flight's keyboard cheat: it fills the energy but also boosts. That means the drop between the second and third Boost readings is not exactly 20. The boost's two frames take a bit more, so I assert a range of 20 to 25 rather than equality. I parse the number from the Boost text with a Regex.

The missile hit needs a course where the power-up is certainly a missile and another aircraft comes into the sight. The default map's pickup is random, so I choose M001 through the debug panel's map dropdown before pressing F6. According to PowerUpGenConfig, the power-up on the own lane there is a missile. Late in the first leg the neighbouring aircraft is locked. The long wait of 660 frames is tied to that course layout. If the map timing changes, this test is the one to revisit.

Before firing, I assert Line0 shows "L:44554" and Line1 shows "HP:1000/1000". Fifteen frames after clicking btn_LeftOp, the slot should be empty and Line1 should show "HP:850/1000", the missile's 150 damage. Some login and shop path segments have unclear names, but they are the paths the UI exposes, so I use them as they are.

The wingman test is the longest script. It logs in, buys the Guardian Drone on the shop's wingman tab, equips it on the wingman page, and starts Stage1's first level. That makes the client send ReqSetWingman with SJ-1 and Wingman1. In flight, the AircraftRoot listing should hold exactly two Guardian Drone children. Their z coordinates should be within 3 of the Tester's, proving they fly alongside rather than just exist. I parse the coordinates with CultureInfo.InvariantCulture so a locale's decimal comma cannot break it. The file then needs System.Globalization and System.Text.RegularExpressions imported; I should check it has them, as the team tests now do. I also need to confirm that Shown, Where and the Controls constant behave as these scripts assume.